Some local variables in the snake rendering code have names that say the wrong thing, which makes the drawing logic hard to follow. The count of visible body segments is named as if it were a start index, and the pupil offset along the direction of travel is named as if it ran sideways. Anyone reading the reveal math or the eye drawing is misled. Rename these so each name matches what the value is. How the snake looks and animates must not change.

In the body drawing, `visibleStart` holds `Segments` when `_drawProgress` is at or above 1. Below that it holds `Mathf.Max(2, Mathf.FloorToInt(Segments * _drawProgress))`. That is a number of segments, not a position. The code then gets the real start position as `startIndex = Segments - visibleStart` and the point count as `visibleStart + 1`. So the name suggests an index while the next line computes the actual index from it, and that is confusing. I will call it `visibleSegments`. That matches the comment above it about how many segments are kept, and it reads naturally in "N segments need N + 1 points".

In the eye drawing, `across` is `travel * eyeSize * 0.22f`. It points along the travel direction, while `sideways` is the vector that actually points across. The name says the opposite of the math. It is the offset that moves each pupil inside the white of its eye, so I will call it `pupilShift`. It is also used to place the glint, where it adds to `glintOffset`, and every one of those uses changes with it.

This is a rename only. No expression, constant or draw call changes, so the output should match frame for frame. I could have fixed the meaning by changing what the variable holds, for example storing the start index directly, but that would touch the math for no benefit. Both variables are locals, so nothing outside these methods can refer to them, and the edge cases such as the minimum of two segments and progress at full behave as before. A rendering snapshot at a few progress values, such as 0.5 and 1, would confirm nothing moved, if such tests exist.